The set-item grid has two problems. Marking the control read-only does nothing: users can still edit cells and add new rows. Also, editing a row that was just added, before it is saved, flips its state from inserted to modified, so the save logic probably treats a new row as an existing one. Read-only should lock the grid, and new rows should keep their inserted state through edits.

Right now `IsReadOnly` is an auto-property. Setting it only stores a flag, and nothing in the grid reacts to it, so `gvSetItem` stays editable and keeps showing its new-item row. I'll give the property a backing field and have the setter push the state into the view. When the value is true it turns off `OptionsBehavior.Editable` and sets `NewItemRowPosition` to None. I'm only handling the true case for now. I don't touch the false branch, because I'd have to confirm what editable and new-row settings the control starts with before I could restore them correctly.

In the cell-edit handler, every edit that gets past the `MemberQty` range check ends by setting `RowState = Modified`, with no condition. A row the user has only just added still needs to be saved as an insert, so I'll only assign Modified when the row is not already `Inserted`. I need to check how the save path branches on RowState. A test should edit a freshly added row and confirm it stays Inserted, edit a stored row and confirm it becomes Modified, and set IsReadOnly to true and confirm cells can't be edited and no new-item row appears.